The generic service base class only offers fetching one record by id and OData queries without knowing who is asking. Callers holding a token (a session or user context) need a way to pass it along, so specific services can restrict which records a given caller sees.

Right now the base service exposes Retorna(id) and ConsultaOData over the query string parts, and neither one takes anything that identifies the caller. A concrete service that wants to scope results per user has no hook for it. It would have to add its own method names, or the controllers would have to filter after the fetch. I want token-aware virtual overloads on the base class: Retorna(long id, object token = null) and ConsultaOData(List<KeyValuePair<string, string>>, object token). By default each one just forwards to the existing overload, so nothing changes unless a subclass overrides it. I type the token as object so the domain layer stays free of any particular auth type.

I need to watch overload resolution. With the default null on Retorna, a call like Retorna(5) should still bind to the existing single-argument method, because C# prefers the candidate without optional parameters. The ConsultaOData token has no default, so it cannot collide. Callers that have a token will probably still need to be switched over. A test should pin down that the base versions return exactly what the token-less calls return, and that an override receives the token.